Services written against Microsoft.Extensions.Logging only get their ILogger<T> when running inside the Altavel server, because the mapping onto the program's logger is wired only there. Any other host using the ALTAVEL infrastructure module cannot resolve ILogger<T>. Every host using the module should log through the program's logger.

Today the generic mapping of MicrosoftLoggerWrapper<> to Microsoft.Extensions.Logging.ILogger<> sits in the Altavel server's registration module, next to Windows-specific pieces like WindowsSystemInformationProvider and ClipboardTextProvider. The ALTAVEL InfrastructureRegistrationModule only passes configuration and "FLS" to its base and adjusts the event serializer settings. So the mapping belongs to one host rather than to the infrastructure these services probably live in. Any container built from the infrastructure module without the server module leaves ILogger<T> unresolved.

I'll override Load in InfrastructureRegistrationModule and call base.Load first, so existing registrations stay as they are. Then I'll register the generic wrapper as a single instance, exactly as the server did. I'll also delete the server's registration so there aren't two competing ones, since Autofac picks the last one registered. The server probably still loads the infrastructure module, but that needs a check. A test should build a container from the infrastructure module alone and confirm it resolves ILogger<T> for some type as the wrapper.